When a user types into a box a value that the box's own check rejects, or that its presentation cannot convert (for example "12.x" into a div-by-100 integer box, or "700"), Send still transmits it. Typed values that fail should instead be refused and flagged on the box. Text the form itself filled in that cannot be converted, such as hex rows, should still go out unchanged.

Today fromControl runs only logicalDataValidation, and it runs it before presentationUpdate. The control's own dataValidation is never consulted. When presentationUpdate throws a FormatException or OverflowException, the raw c.Text is copied into every FieldParameterSpecifier's Iof. That fallback exists for form-filled content like hex code rows, but it also lets a typo such as "12.x" slip through as raw text. I'll use the control's Modified property to tell typed text from text the form put there. If the text is typed and conversion fails, the inner exception's message becomes the problem. Otherwise the raw-text fallback stays. The logical check then runs after the conversion. For typed text that passes it, dataValidation runs too, so range limits like two_byte_div100 apply. Any problem sets the ErrorProvider and throws InvalidDataException, as the logical check does today. Untyped controls keep their current behaviour apart from the ordering.

The test sends a good "12.5" first. Then, for both "12.x" and "700", it marks the box modified and checks that Send returns false and that the box carries an error. It then checks that a Receive restores "12.5", which shows the bad value never reached the device. In the wrapper call, I'll record LastCommCancelled before throwing on failure, so that a failed exchange still reports whether it was cancelled.